When running under Mono, the logo designer can crash while exporting or copying a shaped panel image. Graphics objects and texture brushes from the drawing code are left for the finalizer, and libgdiplus fails if they are freed after their image. Exporting should not crash, and behaviour on Windows should stay the same.

In each shape branch of the export routine, the code builds a texture brush named texture and a Graphics named gs on top of the bitmap bt. It sets CompositingQuality and InterpolationMode, calls DrawImage, and then leaves both objects for the garbage collector to clean up. On .NET this tends to work. Under Mono, libgdiplus can crash when the finalizer frees the brush or Graphics after the bitmap they point to has already been released. Finalizer order is not fixed, so the crash is intermittent.

My fix is to dispose texture and then gs right after the DrawImage call, in all three branches, so they are always freed before bt. I considered wrapping each in a using block. That would mean restructuring three similar branches, while explicit Dispose calls keep the change small. I'll add a short comment on the first one explaining the Mono reason. The same pattern also appears in the image-save code and in the cropping helper, so the brushes and Graphics there need the same disposal. A test should run repeated exports for every shape type under Mono, force garbage collections, and confirm nothing crashes.